The sample program reports "Printed 2 pages" and exits with 0 even when printing fails, because failures never reach it. It should print an error to stderr naming the printer and exit non-zero, so scripts and users can tell a print failed.

The program calls Doc.Print() and then unconditionally writes the success line and returns 0. The document's Print is void. It wraps m_PrDoc.Print() in an empty catch. PrintPage and the page's Draw also swallow every exception, so a failing printer or page is invisible to the caller. The fix is not only in the program. Print has to return bool, true only when m_PrDoc is non-null and no exception escaped. The empty catches in PrintPage and CPrintPage.Draw have to go, so that errors propagate out of PrintDocument.Print into Print's catch.

In the program I check the result. On failure I write "Printing to " plus Settings.PrinterName plus " failed." to Console.Error and return 1. The success path stays as it is. Other callers of Print that ignored its result still compile, but they probably deserve a look. A test should cover two cases: a printer that throws gives exit code 1 and the stderr message, and a normal run still prints the two-page message and returns 0.